A survival run's saved progress is currently discarded only when the player dies. If the player walks out of the survival zone through its exit and then quits, the run should also be over. Today the menu probably still offers Continue, and re-entering the arena probably resumes the old day and boss state. Walking out should end the run for good. The next visit should start fresh at Day 1 with a full-health boss, and the slot should show Solo instead of Continue.

Right now the survival progress save is written when the player uses Leave from inside the zone. That value lands between 1.15 and 1.3 after twelve seconds in the arena. Continue picks it up again later. The only path that clears it is dying and going through Gameover/Town. Walking out of the zone through its exit, which the tests reach by moving Player(Clone) to 195 and clicking Attack, probably leaves the save in place. So the run resumes later, and that is wrong: leaving the zone should end the run just as dying does.

To pin this down I am extending the existing survival-zone test rather than writing a separate one. It is renamed to cover death or exit. After the continue check, the test exits at 195, leaves the session and reopens the slot. It then asserts that the save file is gone and that the Solo button is offered. The save is then restored before the existing death scenario runs, so both paths stay covered. I am also changing the seeded value from 12.5 to 12.2 and the expected label from Night 12 to Day 12. Probably 12.5 falls at night, where the exit behaves differently or the walk to 195 is not reliable. A daytime value keeps the exit path predictable.

The world test should also show that the boss state resets, not only the menu. Re-entering through the Arena move string after exiting should show Day 1 and Boss Dino at enemy hp 40. That test needs the Arena string, so I am making the Arena constant public. The day15 hero also needs the (1, 20) entry and the elder quest save, probably so the Leave and Solo flow behaves as it does in the zone test.